The UI test rig always clicks Initialize and waits until every service node is Online before a test body runs. Because of this, no test can see what the window shows before initialization, or how the contacts panel behaves while the switch cannot be reached. Tests need a way to start the window uninitialized so these states can be covered.

Right now UIRig.Run creates the rig and calls Start, then runs the body. Start sets the periodic initialization interval of every node to 300 ms. After that it always clicks the Initialize button and asserts, through Pump, that every node in Host.RootNode reaches ServiceInitializationState.Online. A test that wants the panel's "Connecting" text, or that wants to point the configuration at an unreachable switch before the first Initialize, never gets a chance. By the time the body runs, the rig has already connected, or the assertion has already failed. I don't want to split Start in two or copy the setup into a second entry point, since all the form, host and interval setup is identical. So I'll give Run an optional initialize flag that defaults to true, so every existing caller keeps its behaviour. I'll pass it through to Start, which returns right after setting the intervals when the flag is false.

The interval setup must stay before that early return, because a test that clicks Initialize itself still wants fast retries. The new contacts-panel test runs with initialize off. It checks that the Connecting message appears first. It then sets BcmIpAddress to 127.0.0.2 and clicks Initialize, and expects the ConnectionLost error and the error title. After it restores 127.0.0.1, it expects the PrimeContactsGrid and its title once the periodic retry succeeds.